A sector whose module list holds only one group stops dealing modules once the first round of the group order is used up. The order must never start a round with the group that ended the last one, and a single group cannot meet that rule. A one-group sector should keep dealing that group's modules.

SetGroupOrder builds each new permutation of group indices by rejection sampling. For the first slot it rejects any candidate r equal to prevValue, the last entry of the previous order. That rule stops a group repeating across the round boundary. With groupCount of 1, the only candidate is the group that just ended the round, so every draw is rejected. The loop probably never ends, and InitNextModule never returns a second module.

I could add a separate early exit for a single group. A smaller fix is to apply the prevValue clash only when groupCount > 1. That keeps one sampling path and leaves multi-group behaviour unchanged. The summary comment should say that a lone group follows itself. Zero groups is a different problem, and I am leaving it alone. The test keeps only the "Moves" group and deals three modules, so a new round should begin at least once. It checks that every dealt name starts with Slide or Climb.